The EBX type classes in FootballShared have their attribute arguments cluttered with explicit casts such as (ushort)49, (byte)8, (uint)80 and (int)10. These casts hide the actual values and make the metadata harder to read and review. I want those arguments written as plain literals across the generated type files, so the metadata is easier to read. Every value must stay exactly as it is.

Right now ScoreNodeData casts every numeric literal in EbxClassMetaAttribute, EbxFieldMetaAttribute, HashAttribute and FieldIndexAttribute, for example [EbxFieldMetaAttribute((ushort)24819, (uint)80, null, false, (ushort)0)]. All of these are compile-time constants that fit their parameter types, so C# converts them implicitly and the casts add nothing. Negative hashes like -1076921535 are already ints and need no cast either. I'm dropping the casts so the attributes read as bare numbers. The offsets 80 and 84 and field indices 10 and 11 stay the same, and so do the comments about ScoreDiffMin and ScoreDiffMax.

Some sibling files in the Sdk.Ebx style use 32u and (System.Type)null. I'll keep those as they are. The u suffix is harmless, and the null cast may matter if an overload exists, so I'd want to check the attribute constructors before touching it. I'm also assuming no constructor overload would change which one gets picked once the literals become plain ints. I'll confirm that against the attribute definitions. To test this, the compiled attribute metadata (hashes, offsets, flags, alignment) should match before and after, and EBX load and save round-trips should give identical output.